With auto-scratch on and no scratch count left, the scratch-card panel keeps pressing the button itself and pops the "no attempts left today" tip over and over. Also, after the panel is closed, its update handler keeps running and reacts to data changes. Auto-scratch should stay quiet at zero, and a closed panel should stop updating.

AIChou fires __BtnGuaKa whenever hD_JsonData.AiChou is set, no Panel_HD is open and isZhuaning is false. It never checks hD_JsonData.GuaKaCount, so at zero each tick probably leads to the out-of-count tip. I'll add GuaKaCount > 0 to the AIChou condition rather than changing __BtnGuaKa. A manual press of btnGua at zero should still show the tip. The loop keeps rescheduling, so if counts come back, auto-scratch picks up again without a restart. The wheel panel's AIChou has the same gap and gets the matching ZhuanPanCount > 0 check.

Separately, _RemoveAtAll cancels the pending str delay but never unregisters __Update from MainManager. So a removed panel probably keeps refreshing its state, such as the remaining-count text. I'll call UnregisterUpdate(__Update) there. Tests should pin down two things. First, opening either panel with AiChou on and zero counts shows no tip. Second, after hiding the scratch panel, raising GuaKaCount leaves its txtReduice text unchanged.